The partial class frmDetail no longer builds: the panel timers, the background workers and the TBCaisses timers are each declared twice across its files. Each should be declared once, already created when the form starts, with its event handlers still attached.

Right now this part of frmDetail declares timerInfoPanel, traceInfoPanel, workerPanelRight, workerPanelLeft, workerInfo, workerTraces, timerTBCaissesGraph and timerTBCaissesGrid as Private auto-properties, each created with New. The panel-management and TBCaisses partial files declare the same names as Private WithEvents fields with no initializer. VB rejects the same member declared twice in one class. Even if it compiled, the WithEvents fields would be Nothing, so their handlers would never run. I keep the WithEvents fields because an auto-property cannot be WithEvents, and any Handles clauses on these objects probably depend on that. I drop the properties here and give each WithEvents field a New initializer in its own file. That matches how backupBackgroundWorker is already declared, WithEvents and As New.

Nothing else in this file needs to change; refreshTimout and the dictionaries stay as they are. Whatever starts or configures these timers and workers should still be checked, since it now runs on objects that exist from construction. A test should build frmDetail and confirm that the info panel timer ticks and that each worker's completion handler fires.